Rewarded video ads never play: asking to show one after it has loaded does nothing. The goal is for a loaded rewarded video to be shown on request, only when one is actually loaded, and for the next video to load right after.

Today ShowRewardedVideo in FBEventHandler checks is_Complete_Video before calling rewardedVideoAd.Show(). Nothing in that class ever sets that flag to true. The load callback sets is_Available_RewardVideo instead, so the show branch never runs. I'll switch the guard to is_Available_RewardVideo and clear that same flag after showing. That way a second show request won't replay a video that's already been used. Then LoadRewardedVideo is called to fetch the next one. I'm not reusing is_Complete_Video for this, because its name suggests it tracks whether the video finished, not whether one is loaded.

The test should pin both sides. First, a show request before any load must not show anything. After an explicit load and a show, "shows V1" should appear exactly once. Because the show reloads, "RewardedVideo ad loaded." should appear twice: the explicit load plus the reload.